When shoreline files of a schedule have to be renamed or moved into another session folder, nothing in the app does it for the schedule. Today a person must move every file that shares the old name (the shoreline and its companion files) by hand, fix each shoreline entry in the schedule, clear out the leftover empty folders, then save and reload. This is slow, and a schedule easily ends up pointing at files that are no longer there. The window should apply a list of old-to-new file paths in one go, leaving the schedule saved and re-opened with the new names.

Right now the window can save a schedule and re-open it, but nothing takes a rename list. The input I have in mind is a text file with one pair per line, in the form 'oldFile' | 'newFilePath', with each side possibly wrapped in single quotes. A shoreline is not one file. Its session keeps sibling files sharing the base name with different extensions, so every old-name.* match in the old folder has to move, and the part after the old base name is kept so the extensions survive. Lines that don't split into exactly two parts get skipped rather than aborting the run.

I close ClassSession before touching anything so no open file handles block the moves. For each pair I create the target folder, move the matching files, then update every entry in ClassSchedules.Shorelines whose FilePath equals the old path, ignoring case since these are Windows paths. FileName and FilePath are set together. If the old folder ends up empty I delete it, and if it still holds other files I leave it. Then I mark the schedule modified and save it. If the save fails I throw, because re-opening would otherwise throw away the edits. Last, I call ReopenSchedule so the UI shows the new names.

Open edge cases: File.Move throws if a target already exists, and a rename to the same folder that has other matches needs a look. A test should cover multi-extension moves, case-insensitive path matching, removal of the empty folder, malformed lines being skipped, and the schedule being reloaded with the new paths.